The visual filter base class no longer builds against the updated filtering library: its Selected collection reads each facet's Model, which the facet type in _allFacets apparently no longer exposes directly. Visual filters must compile again and keep listing the selected values.

All three VisualFilterBase constructors build Selected by deriving from _allFacets, mapping each facet to f.Model and keeping those with IsSelected. The comment notes this must run after the base constructor, which creates _allFacets. After the move to the shared filtering types, the element type of _allFacets probably only guarantees IsSelected. The typed value now sits behind ISelectableModel<TValue>, so f.Model no longer resolves.

The smallest fix is to cast each facet to ISelectableModel<TValue> inside the selector, in all three constructors. The filter and the IsSelected test stay as they are. IndividualInningsFilter uses the same cast with int, so the pattern is consistent. Narrowing the collection's element type would touch the base class, which I would rather not change. The cast throws if a facet does not implement the interface, so I still need to check that every facet the base creates does. A test should select and clear facets and assert that Selected holds exactly the chosen values, in facet order.